When a bridge is enrolled again while its service is running and connected, the running connection keeps the old identity. The service should pick up the new identity right away and reconnect as the new bridge, without needing a restart.

Right now BridgeConfigurationMonitor returns early when the freshly loaded configuration is the Same as the previous one. That skips the log line, and it also skips raising Changed. Enrollment rewrites the configuration file when it replaces the identity stored beside it, but the settings themselves usually don't change. So the rewrite looks like a no-op, the service loop is never told, and it keeps the old connection. I want to keep the de-duplication only for the "loaded" log message, so it stays quiet. Changed should be invoked for every non-null load, and a comment should explain why. A null load still returns early. The service loop probably already drops the old identity when Changed fires, but that still needs a look.

The revocation test should pin this down. After the second enrollment connects, enroll a third time with a new code while connected. Then wait for a Connected status whose BridgeId differs from the second one. The server needs a third code for this.